Some RPC executors never close their performance counter. When the target object is not the expected type, or when a call is rejected for arriving too soon after the last one, the method returns early, and its ___PerfCounter is never ended. The profiling data for these RPCs is then wrong, and unbalanced begin and end calls can probably throw off later measurements as well. Every executor should close its counter on each way out, whether the call is carried out or dropped. Handlers that run normally must behave exactly as they do now.

Each executor in this file follows one pattern. It casts obj to Client.Role.RoleActor and returns null if the cast fails. It reads the arguments from pkg and looks up the RPCMethodAttribute on Method if that is not cached yet. If MinCallInterval is positive and connect.IsValidCallTime rejects the call based on pkg.RecvTime, it returns null. Otherwise it calls the actor method, such as RPC_UpdateAttackTarge, RPC_SetLocation, RPC_TargetToDeath, PRC_RemoveRole, the stealth-mode pair, AddBuff or RPC_UpdateBeAttackEffect. Every method uses a ___PerfCounter. The counter is probably started near the top and ended on the normal path after the handler runs. Neither early return calls ___PerfCounter.End(), so a counter stays open each time one of them is taken.

The throttled case matters most. The comments say dropping a message is deliberate and silent, for example a throttled death message is simply dropped, so this path is taken during normal play whenever a sender exceeds the interval. Each time, a measurement is left open. Depending on how the counter accumulates, the drop either never shows up or is charged to whatever runs next. The wrong-type return is rarer, but it has the same defect.

My fix is to call ___PerfCounter.End() just before each `return null`. The null-check branch already has braces, so End goes inside that block. The interval check is currently a single unbraced `if` followed by `return null;`, so it needs braces first. Otherwise the `return null` would run on every path, including the success path, so the handler would never be called. That brace change is the one place where a slip would actually alter behaviour.

I considered wrapping each body in try/finally so End runs however the method exits. That would also cover exceptions thrown from pkg.Read or from the handler. However, it restructures every method across many executor classes, and the success path would need to drop its own End call to avoid ending the counter twice. The same pattern appears in the GameRPC executors and in the RoleActor and ManagerRPC executors in other files. Some of those write the check as a nested `if (... == false)` block instead of one combined condition, but the same fix applies everywhere. An explicit End before each early return keeps every method's current shape and is easy to apply the same way in all of them, so I am choosing that. Exceptions inside an executor will still skip End, and that needs its own look later.

Beyond this file, every executor with the same early returns needs the same treatment. That includes the ones I know about and any others that follow the pattern, so I will search for every `return null` that comes after the counter is started. The success path, the argument reads, the attribute lookup and the order of checks all stay as they are. The attribute check still short-circuits, so IsValidCallTime runs only when MinCallInterval is greater than zero.

Tests should check that the counter is balanced after each exit. For each executor, I would pass an obj of the wrong type and check that End is reached exactly once and the result is null. I would also force IsValidCallTime to reject the call, by sending two packages with close RecvTime values for a method with a positive MinCallInterval, and check the same thing, and that the actor method is not called. The normal path should still call the handler once and end the counter exactly once. That last check confirms the added braces did not stop the handler from running.